Several test classes each carry their own copy of the same helpers: one sends the start-button tap to GameSceneUI, one reads the analytics file the game posted, and one probes for a free local port. Some of them read the posted file from a hard-coded "table_" prefix, while others build the name from OGKey.Sku. These copies should be shared, so every test reads the same posted-data file and starts a mission the same way.

In TutorialTests, StartMission sends "OnLetsFightBtnClick_CheckSurvey" to GameSceneUI itself, and a private Posted() reads the JSON file named from OGKey.Sku and the user GUID under Servers.DataPath. EndlessTests has a copy of both. StageTests has its own TapStart. StageTests, EngineLayerTests and AnalyticsTests read a file prefixed "table_" instead of the sku. The port probe with TcpListener on the loopback address appears both in Servers' lazy port setup and in EngineLayerTests. I think these drifted apart from copy-paste. Whether the sku actually equals "table" still needs a look. Either way, one definition removes the doubt.

I'll put TapStart and a FreePort helper on Game, next to Db. Posted and a PostedPath property go on Servers, since the file lives in Servers.DataPath. AnalyticsTests needs PostedPath on its own to check File.Exists, so it should be public rather than folded into Posted. Each caller then switches over, its private copy goes, and the now-unused System.IO and System.Net usings can be dropped where nothing else needs them. The assertions stay the same. The existing checks for DidntSwingCount, EndlessRetryTime, DeadAt and hasOpenedBackdoor should still find their values in the shared file. That is the regression test.